In the host selection dialog, when "select all systems" is ticked and the user unticks one host, every host gets deselected. Only that host and the select-all box should be unticked, and the other hosts should stay selected. Otherwise users have to re-tick every other host by hand.

The grid's CellContentClick handler checks the column by name ("isSelectedColumn") and sets allSystemCheckBox.Checked to false. That raises CheckedChanged. allSystemCheckBox_CheckedChanged then overwrites IsSelected on every HostInfo row with the box's new state, which wipes the other hosts. The existing test hides this: after the click it sets HostInfo[1].IsSelected back to true by hand before checking that only "hostc" is selected.

My fix is to detach allSystemCheckBox_CheckedChanged around that one assignment and reattach it straight after. A ticked box the user clears directly should still clear every row, so the handler itself stays as it is. I prefer this to a suppression flag because it is the smallest change. I will also note the interaction in the handler's comment.

In the test, the reflective OnCellContentClick call does not toggle the cell value. So I will set HostInfo[0].IsSelected to false first, as the user's click would. Then I drop the manual re-selection of host 1. The test should still assert that select-all is unticked, and that "hostc" is the only selected host purely from the fix.